The keycard encoding code is harder to read than it needs to be. The registry lookups keep their values in vague variables named after nothing. The command-building logic calls ToString on values that are already strings. A NUL padding character gets wrapped in a needless conversion. The wire-struct comments carry a stray "//'//" prefix. Please tidy these spots so the code reads cleanly for whoever maintains it next. Give locals meaningful names and drop the redundant calls and comment noise. Do not change any behaviour, registry reads, command strings, or the struct layouts sent over the socket.

The two registry helpers each open a subkey, read one value into a local called tempVar, close the key, and convert the value if it is non-null. One reads "VingCardID" as a string. The other reads "VingCardTrack3Only" as a boolean and falls back to pKeyCardData.KeyCardTrackOnly when the value is absent. The name tempVar says nothing about what it holds, and the same name is reused in both places. I want to call them vVingCardID and vTrack3Only, which matches the v-prefix convention used for the other locals here. The read, the Close, and the null check stay in the same order, so behaviour is unchanged.

The command builder branches on vList[0] compared against "1", "3" through "10" and "12", calling ToString on the element every time. The join loop also calls ToString on vList[I] when appending. Elsewhere the method does vList.Add(...) with strings and assigns vList[0] = "", so the list is probably a List<string>. I still need to confirm the declaration before dropping the calls. If the list were typed as object, a bare == "1" would fall back to reference comparison and quietly break every branch. With string elements, == is value equality, and the comparisons and concatenation mean exactly what they did before.

There is one nuance I want to be honest about. If an element were ever null, ToString would have thrown, whereas == now returns false and += appends nothing. The first element comes from the function code, and the later entries are strings the method adds itself. The join loop also skips empty entries, and I need to check whether that check covers null too. I'm not relying on that difference in either direction; for the values the method builds it makes no difference.

The padding helper calls pText.PadRight(pLength, Convert.ToChar('\0')). Converting a char literal to a char is a no-op, so passing '\0' directly is the same call. The comment above it notes that longer text comes back uncut, and PadRight keeps that behaviour. In the marshalling helper, the byte array named temp becomes bytes, and the parenthesised return loses its parentheses. The size, the AllocHGlobal/StructureToPtr/Copy/FreeHGlobal sequence, and the returned array are untouched. I considered wrapping the free in a try/finally, but that would change the helper's structure and is outside a pure readability pass.

The struct comments on SPMSifHdr and the register and reply structs begin with "//'//", whose origin is unclear. It reads as noise in front of the byte-count notes. I'll reduce these to plain "//" comments and leave every FieldOffset, field type, fixed buffer size, and the Size/Pack attributes exactly as they are. Those layouts define the bytes on the wire, so nothing there should move, including the existing field spellings. No other file needs to change, since every renamed identifier is local to its method.

For tests, the value is in pinning down that output is byte-for-byte identical. For each function code the builder handles, the joined command string should match what it produced before, including the record-separator placement. The padding helper should return strings of the requested length padded with NUL characters, and unchanged input when already longer. Marshalling each struct should still yield a byte array of the declared size with fields at the same offsets. The registry helpers should return the stored value when present and the fallback when the value is missing.